In AssemblyMetadata, the accessors GetTimestamp, GetVersion and GetBuildNumber store a delegate in a local named "result", which reads as if it held the returned value. I want the name changed so the code states plainly that it holds the getter, making these methods easier to read and maintain.

Each of the three accessors copies its field (getTimestamp, getVersion or getBuildNumber) into a local, returns null when that local is null, and otherwise invokes it and returns what it produces. The local is called "result", but it holds the function, not its output. So "return result()" reads oddly, and a reader may briefly think a value is being called. Copying to a local first is worth keeping, because the null check and the call then act on the same reference even if the field changes in between. I am therefore only renaming, to "getter", and leaving the structure alone.

I am not rewriting these as a null-conditional invoke. The behaviour would be the same, but that goes beyond a naming cleanup, and it would change all three methods at once. Return types and null handling stay exactly as they are, so no caller needs changes. Existing tests, if there are any, should still pass without edits, and there is no new behaviour to test.